When an individual is created, the inheritance closure row that links the individual to itself is recorded with the direction "Above", which is wrong. It should be marked as a self-link so that ancestry queries can tell it apart from real parent relationships. A test should guard this.

In the Attain.Core utility that builds CORIndToIndInheritance rows, the reflexive entry (Ind1Id and Ind2Id both set to the individual's own Id, Degree 0, Path "-{id}-") has its Direction set to Direction.Above. That row is not an ancestor relation, and anything that filters on Above probably picks it up by mistake. The contract's Direction enum already has a Self value, so I'll use that instead of leaving the row as Above and relying on Degree 0 to mark it. Code that reads Direction, including any query that expects the self row to be Above, still needs a look.

For the test I'll extend the existing individual create/update test in the API tests. After the update round-trip, I'll open a scope from _factory.Services, get an AttainDbContext through IDbContextFactory, and assert that exactly one CORIndToIndInheritance row has Ind1Id == id and Ind2Id == id, with Direction equal to Self. Using Single also checks that there is no duplicate self row.